Our harness lists on-screen targets per camera, and the back camera currently reports live gems and items as well as villains. It should list only villains. Otherwise tests that read targets (e.g. tapping a gem) can pick up entries from the back view.

Right now the target listing in Program walks each camera and, for every live AngryPoint and every live Item, calls Target with the camera it was given. So the back camera reports "gem" and item-tag entries just as the main camera does. Tests that parse the `show` output, such as tapping the middle gem or the first target of a kind, can end up acting on coordinates taken from the wrong camera. The back camera is only meant to pick villains.

The smallest fix is to keep the loops and require camera == Camera.main alongside the m_isLive check for gems and items. The meteor and the villain loops stay as they are. I'll add a comment saying the back camera picks villains only. Since Camera.main is the reference, the main camera itself must still carry the MainCamera tag. A test should check that with two cameras, gem and item entries come only from the main view and villains still come from both.